The text screen dump used to drive and inspect the game shows the scene, popups, labels and sprites, but not the bugs in a level. So a script or player cannot see where bugs are in order to tap them. The dump should list each live bug with its position, so tapping it squashes it.

Program.Show currently builds its text from the loaded level name, the open popups, and the enabled labels and sprites under the UI. Enemies are not UI widgets, so they never appear. A text-driven session has no way to aim a tap at a bug. I'll extend Show to walk Enemy.enemies.Values and print one line per bug, with the bug's name and its transform's x and y rounded to whole numbers. I'll skip entries that are null, inactive in the hierarchy or already destroyed so only tappable bugs appear. I'll format with CultureInfo.InvariantCulture so a comma locale can't break the coordinates a script parses back. I'll also update the summary comment.

The test should close the loop. It boots level 1, waits for a SmallBug to spawn, finds that bug's line in Show, and feeds the coordinates straight to Boot.Do("tap ..."). Then it asserts the bug is gone or destroyed. That pins down both the line format and that the printed coordinates are the ones a tap actually hits.